A timed level cannot react when its timer runs out. Today the timer just stops itself quietly: nothing is told, and afterwards it no longer reports how long it ran. The rescue drive needs to fail with "Time is up" when the limit passes. It needs to show the remaining time as mm:ss on the HUD and to store the time spent when the level ends. The timer also needs a way to be cleared and started over.

The Timer today keeps _lastTime, _timeLimit and _timerStarted. When Tick sees TotalSeconds pass _timeLimit it calls OnTimeUp, and all that does is set _timerStarted to false. Only a subclass overriding OnTimeUp could react, so a level state that creates a plain Timer has no hook. Once stopped, the elapsed time is gone. The RescueTrip state needs three things: to set a flag when time is up, to show the remaining time each frame, and to store the seconds spent in Dispose.

I'll add a public onTimeUp event and raise it in OnTimeUp. That is lighter than making each state subclass Timer, and OnTimeUp stays virtual. Before clearing _timerStarted I record _stoppedAt, so GetCurrentTime still gives the seconds run after time up. This matters because Dispose reads it before the Failure transition. GetTimeRest clamps at zero with Mathf.Max so the HUD never shows a negative value. Reset clears both the started flag and _stoppedAt. The static TimeStatusInString floors to whole seconds and prints minutes and seconds only, dropping hours, to match the existing UI format.

Tests should check three things: the event fires exactly once when the limit passes; GetCurrentTime stays frozen after time up; GetTimeRest is zero past the limit. Formatting should give "01:00" for 60.9 seconds.